On the mini shop page the top bar is always 64 units tall and the scroll area always starts at 64, whatever the device. On screens whose top inset differs, the bar and content sit in the wrong place, with either a gap or an overlap. The top should adapt to the device's top margin the way the save bar already adapts to the bottom margin.

Today the root RelativeLayout hardcodes 64 in three places. It is the top bar's height, the scroll view's y, and the value subtracted in the scroll view's height alongside 49 and bottomMargin. The bottom of the layout already follows bottomMargin, but the top does not. That is why the layout only looks right on devices where 64 happens to be the correct top inset. The fix is to use the existing topMargin value in all three spots. It probably gets computed near bottomMargin, but I still need to check where it is set and that it holds the intended inset. I prefer that to adding another constant, because the value must follow the device, not a different fixed number. The three uses have to change together. Otherwise the bar, the scroll view and the save bar stop adding up to the parent's height, and I get an overlap or a gap. The opening comment about the split should say topMargin rather than 64.

The constraint lambdas read their values at each layout pass, like bottomMargin does. So topMargin has to be assigned before the first layout and not changed afterwards, and I should confirm that. The worked example in the comment, where the scroll view spans 64 to 591, still holds when topMargin is 64. A test should check that for several topMargin and bottomMargin values the bar height plus the scroll height plus 49 plus bottomMargin equals the parent height. It should also check that the scroll view's y equals topMargin, and that topMargin of 64 reproduces the old layout exactly.